The primitive manager and animation helpers in Module1 call several internal routines with short, meaningless names such as bxc, bwa, bxy, bxw, bip and bky. Anyone reading CreateWall, CreateFloor, CreateCube, CreateBillboard, CreateCustomPrimitive or DeletePrimitive cannot tell what these calls do: whether they allocate a slot, construct the object, or register it for drawing. Please give these helpers descriptive names that say what they do, and update every call site across the project. Behaviour must not change. This is purely about making the code readable and maintainable.

Every Create* function in this part of Module1 follows the same pattern. It calls bxc on the manager to get a ushort index. It allocates 268 bytes with @new and builds a CPrimitive in that memory with one of several bwa overloads. It writes the pointer into the slot at manager + 8 + index * 4, then calls bxy(manager, index). DeletePrimitive calls bxw before handing the slot to DeletePrimitivePointer. Nearby, a texture branch calls bky(texture), and the animation code calls bip with a CBone pointer and DestinationFrame after setting the interpolation fields.

The names carry no meaning, so a reader has to follow each call to learn its role. From how they are used, the roles are fairly clear. bxc yields the index that is then filled, so it finds a free primitive slot. bwa receives raw memory plus shape parameters and returns the primitive, so it constructs one. bxy runs after the slot is filled, and bxw runs before the pointer is deleted, which makes them the add and remove halves of some registration. Probably that is membership in a render group, though I should confirm this against their bodies before committing to the names AddToRenderGroup and RemoveFromRenderGroup. bip takes a bone and a target frame, so StartBoneAnimation fits. bky handles the texture in the else branch, and DestroyMaterialEffect is my reading of it, which also needs checking against its definition.

I am renaming instead of wrapping the old names in new aliases. Aliases would leave two names for each routine and keep the confusing ones alive. All the bwa overloads (wall, floor, cube, billboard, custom vertex list) become ConstructPrimitive overloads. Their signatures already differ in parameter types and count, so overload resolution stays the same as long as I rename every overload together and none of them collides with an existing ConstructPrimitive. The call sites keep their exact argument lists.

Module1 is a partial class, so the definitions of these helpers and any other callers are probably in other files. Those have to be renamed at the same moment, or the build breaks. I need to search the whole project for each old identifier, including any referenced through delegates or function pointers, where a missed rename would not show up as an obvious call. I also need to make sure the new names do not shadow or clash with members that already exist on Module1.

Nothing here changes control flow. The constructed flag, the cleanup path around @new, the slot write at offset 8, and the 208-byte stride used to reach the bone all stay as they are. The only risk is a rename that misses a call site or lands on the wrong overload.

For testing, the existing behaviour is what needs pinning down. Creating a wall, floor, cube, billboard and custom primitive should each return an index whose slot holds a non-null pointer and whose primitive is registered for drawing. DeletePrimitive should unregister the primitive and clear the slot. Starting an animation should still set InterpolationTime and DestinationFrame and reach the bone. If I run those checks before and after the rename, they should give identical results, and a clean build with no leftover references to the old identifiers confirms the rename is complete.